The simulator cannot resolve the Cordova plugins helper. Parts that build the plugin scripts for the simulated app need that helper, but the simulator's composition container never provides one. As a result, plugin scripts cannot be built when the simulator starts. The simulator bootstrapper should supply the helper, backed by the existing file system helper, so plugin support works in the simulator.

Today `RegisterBootstrapperProvidedTypes` in the simulator bootstrapper calls the base registration and then composes the command-line configuration. It then creates a `SimulatorApplicationService` from the container, the shell and the configuration, and exports it as `IApplicationService`. Nothing in it registers an `ICordovaPluginsHelper`. The parts that build plugin scripts probably import that interface, so composition fails or leaves them without a helper. The concrete `CordovaPluginsHelper` takes an `IFileSystemHelper` in its constructor, so I need a file system helper before I can create it.

I will get `IFileSystemHelper` from the container with `GetExportedValue`, construct the helper, and compose it as an exported value. I do this after the configuration and before the application service is created, so anything the service resolves can already find it. That relies on `IFileSystemHelper` already being exported, probably through the base registration or a catalog part; I should check this, because `GetExportedValue` throws if it is missing. I register an instance rather than relying on attribute export, which matches how the configuration and application service are handled here. I'll also update the class summary to mention the plugin script builder. A test should compose the bootstrapper and check that `ICordovaPluginsHelper` resolves to the single composed instance.